The league-finish window is out of step with the reworked model. It still checks for a "same" league progress value and imports a model namespace it no longer needs. When the league was not moved at all, the window must still play the "same everything" animation, and the project must build again.

Right now the finishing view compares `_info.leagueProgress` against `LeagueFinishEvent.LeagueData.EProgress.same` to decide on `TRIGGER_SAME_EVERYTHING`. It also imports `CasualPoker.Model.Core`. The shared model is being renamed, and the same pass renames `ECombination.None` to `Undefined` and turns `CommandType` into a static import elsewhere. The "league not moved at all" state of `EProgress` is now probably spelled `none`, so the old comparison no longer matches that state and likely no longer compiles. I still need to check how the enum is declared and whether `same` survives with a different meaning. The `Core` import looks unused here, and that namespace may be gone, so I drop it.

The fix is to compare against `EProgress.none` and update the doc comment so it names "none" as the progress that gives `sameEverything`. I leave the rest of the logic as it is. An unchanged league type still gives same, a changed type gives up or down by progress, and `isPromotionArrow` stays tied to `EProgress.up`, so an up move within one type still shows the promotion arrow. A test should check that `none` picks `TRIGGER_SAME_EVERYTHING` and that `up` sets the promotion arrow. I should also search for other uses of `EProgress.same` across the views.